The retry limit for weighing-record uploads is global, not per record. When one record's upload keeps failing, every other record's failures add to the same count, so a record can be marked as failed (IsDataUpload=5, or IsOutDataUpload=5 for the outbound upload) after fewer than its own attempts. One success anywhere also resets the count for all records. Each record, identified by SN, should get its own attempts before it is given up on, for both the inbound and the outbound upload.

Right now `Num` and `Num2` are single static ints. The branch that counts a failed attempt, probably the one taken when the upload does not succeed, increments them under `lockObj` or `lockObj2`. Once the count goes above 3, it writes the give-up status for the current `SN`. The success branch sets the counter back to 0. Since the counter ignores which SN is in hand, failures from different records add up, and one record's success wipes out another record's progress. That is the bug: the give-up threshold has no link to how often the given record has failed.

I want to key the counters by SN. Making them `Dictionary<string, int>` keeps the existing statics and locks as they are. A failure reads the current value with TryGetValue and stores count + 1, starting at 1. The check becomes `Num[SN] > 3`, so the threshold is unchanged but applies per record. On success I remove the SN's entry instead of zeroing a shared value, so other records keep their counts. All access stays inside the same locks, which is what makes a plain Dictionary acceptable here without switching to a concurrent collection. I also need to check that the file already imports System.Collections.Generic.

One thing still needs a look. Once a record passes the threshold, its entry is not removed on that path, so it stays in the dictionary unless the same SN later succeeds. A test should run failures for two SNs interleaved and confirm that each is marked failed only after its own fourth failure. It should also confirm that a success for one SN leaves the other's count as it was, and check the same behaviour for the outbound counter.